The engine logbook views look up meter states, parameters and parameter groups by typing their names as string literals. These names are easy to misspell, some are odd (for example "CylHeadOutTem" or "TotalRunningTimeL"), and a typo silently finds nothing instead of failing to build. I want these names defined once in the engine logbook view-model data area, next to the existing enums, so the views can refer to them by a compile-checked name. What the views display and how they behave must not change.

The data class already holds nested enums, such as the one whose last entry is ViewSulphurEmissionControlAreaDetails, tagged with EnumValueData for display names and key values. There is no such type yet for meter reading states, engine logbook parameters or parameter groups. Other code probably still matches these by raw string, so the spelling lives in many places and the compiler cannot catch a mistake.

I plan to add three plain nested enums in the same containing class: EngineLogBookMeterState, EngineLogBookParameters and EngineLogBookParameterGroups. I am leaving off EnumValueData on purpose. The enum member names are exactly the strings the code compares against, so callers can use nameof or ToString and get the same text. A display-name attribute would add a second spelling to keep in sync, with no benefit. The names have to be copied character for character, odd forms included: CylHeadOutTem, ExhaManifInTem, TotalTotalRevolutions, the 403cc/480cc suffixes, and the all-caps FLOWMETERCOUNTERS, FLOWMETERCOUNTERSREADING and FUELOIL. Why they are spelled this way is unclear, but renaming any of them would break lookups against stored data. I keep each list alphabetical so the next addition is easy to place.

One edge case matters. Because the members have no explicit values, their numbers depend on their order. If anything persists or compares these as integers, a later insertion would shift the numbers. They are meant to be used only by name, and callers need to hold to that. Case also matters. NoonReport and FLOWMETERCOUNTERS have to match the stored text exactly wherever comparisons are case-sensitive.

The views and view models that currently use the string literals need updating to use these members. That work is in other files, and each call site still needs a look to confirm that the literal it replaces matches the member name. A test should assert that each enum member's ToString equals the literal previously used, especially for the irregular names, so any future rename fails loudly.